The export routine that fills the layer data array is hard to read. Every branch, whether subtype, coded-value domain or plain field, and whether it runs over feature layers or standalone tables, stores the raw value or domain name in a throwaway local, converts it into a second throwaway local, and only then writes it to the cell. Names like correctValue, correctValue2 and correctValueSub2 repeat throughout and make the branches look different when they are not. I want this tidied so each assignment reads as one step. What ends up in the spreadsheet must not change at all.

Right now the part of the method that fills layerData does the same thing in every branch, just spelled out at length. When a field is the subtype field, it parses the subtype code, fetches the name with subtypes.get_SubtypeName, holds it in subtypeName, passes subtypeName.ToString() to DetermineValidData, holds that result in correctValue and assigns it to layerData[x, y]. The subtype-specific coded-value domain branch, the general cvDomain branch, the plain-value fallbacks, the table loop and the final alias-based loop all follow the same pattern. Each takes a value or domain name as object, calls ToString, sends it through DetermineValidData with dataType, stores the result in a second local and assigns that.

Nothing is broken here. The problem is noise. The intermediate names say nothing more than the expressions themselves do, and because the same names are reused in sibling scopes (correctValue in one block, correctValueSub and correctValueSub2 in another), a reader has to check that each pair really is local and unrelated. Inlining them leaves one assignment per branch. The only thing that then differs between branches is where the display string comes from, and that is the part worth reading.

I also considered pulling the repeated "DetermineValidData(something.ToString(), dataType) into layerData[x, y]" into a small helper. I'm not doing that. It would wrap a single call, it would still need x, y, the array and dataType passed in, and it would hide the cell assignment that the surrounding x/y bookkeeping depends on. Inlining removes the clutter without adding indirection, and it keeps the change a mechanical rewrite that is easy to check.

The order of evaluation has to stay exactly the same. In every case the value or name is fetched first, ToString is called on it, and DetermineValidData runs with the existing dataType. The one-line form does the same things in the same order. That means any exception keeps its source and type. This matters for the subtype branch, where the existing comment says a failure there is caught in PopulateLayerArray, which drops the partial data. The break statements in the three domain-matching loops remain right after the assignment, so the first match still ends the search. The else branch inside the cvDomainSub loop still assigns the raw value on each non-matching iteration. I'm leaving that control flow exactly as it is, because reworking it is a separate question from this cleanup. currentSubtype is still assigned before the lookup, so anything later that reads it sees the same value.

This rewrite needs no other changes. The locals are all block-scoped and none is read after its assignment, so removing them cannot affect later code. The other code that works with layerData probably stays as it is, since the method's output is unchanged, but I'll check that nothing else relies on these names.

For testing, the property to pin down is that layerData is identical before and after for the same input. A useful regression set would cover a layer with a subtype field, a field with a subtype-specific coded-value domain (both matching and non-matching codes), a field with an ordinary coded-value domain, a plain field, and a standalone table exported through the alias lookup. Comparing the exported cells value by value, including the types DetermineValidData produces for each dataType, would confirm the refactor is purely cosmetic.